When a refund is matched to a platform row and its absolute amount is larger than the money left on that row, the refund's money is set to a positive figure. A refund must stay negative. Otherwise the refund rows carry the wrong sign and totals come out wrong.

In the refund-matching loop, each entry in m_objViewer.m_objGTYBVoArr gets its m_strOppSerialFee set. Its m_strMoney is then compared with decMoney, the money still left on the matched platform row. If the absolute value of m_strMoney is larger than decMoney, m_strMoney is overwritten with decMoney.ToString(). decMoney is the positive remaining balance, so this turns a refund, such as -80 against 70 left, into "70". That drops the sign that every other refund amount carries.

The fix is to write the negated remaining amount, (-decMoney).ToString(), so the capped refund reads "-70". The else branch, which adds the negative refund to decMoney, already works with signed values and stays as it is. The comment above needs to say that the capped amount is negated, with the example changed to "-70". A test should pin down rows with money 100 and refunds of -30 then -80: the second refund should end up with "-70". It should also check that a refund within the balance keeps its original value.